The management interface that node tools and the PowerShell module call declares a group of operations this node's management service does not carry: bridge configuration, the highest configured port, persistence-provider checks and ownership release, on-demand dataset reload, OS-user checks, writing security and OpenTelemetry settings, the perfmon log path, installation type, encryption-key retrieval and whether the playground is installed. Each operation needs an answer. Where the node cannot do something, such as reloading a dataset or handing out keys, it should fail with a clear ManagementException that says why. Tools should not find the operation missing.

The management class already registers caches, starts stress tests and answers the other operations. The interface it implements now gains a batch of members, so the class no longer satisfies it. I have to implement each one. Where possible I map it onto what the node already has. Where the node has nothing to offer, I say so plainly instead of pretending.

Several members only forward to code that exists. ConfigureBridgeToCache writes the given configuration through RegisterCache under the config's own name, passing along the credentials and hotApply. The bridge is part of the config the caller hands in, so the attach flag changes nothing here. The three persistence calls go straight to PersistenceProvidersHandler. RemovePersistenceOwnershipInfo returns false when no data-persistence section is given. Otherwise it parses the section's ProviderType string into PersistenceProviderType, ignoring case because the config text may differ in case from the enum names. VerifyOSUser reuses Authorize. GetOpenTelemetryConfiguration returns OpenTelemetryConfigManager.Configuration, and GetInstallationTypeProvider returns InstallationTypeProvider.Provider. SavePerfmonLogFilePath goes through ApplyServiceConfig under the key NCacheServer.PerfmonLogsPath.

GetMaxPort reads CacheConfigManager.ConfigFile. It returns 0 when the file does not exist. Otherwise it scans every attribute under cache-config whose local name contains "port", keeps the largest value that parses as an int, and skips values that do not parse. I match on the attribute name because different cache sections use different port attribute names. A single XPath covers them all without having to list them.

The file-writing members put their output under AppUtil.InstallDir/config. UpdateSecurity serialises the SecurityConfig with ConfigurationBuilder into security.ncconf. SaveOpenTelemetryConfiguration writes an otel.ncconf with Enable, Endpoint and Protocol elements. ExecuteOpenTelemetryCollector does nothing: the collectors run inside the service and read otel.ncconf when a cache starts, so there is no separate process to launch. IsPlayGroundInstalled checks whether bin/playground exists under the install dir.

Three operations cannot succeed on this node, and I make them fail explicitly. InvokeDataset first calls RunningCache(cacheName), which probably throws when the cache is not running, so that error stays the primary one. Otherwise it throws a ManagementException that names the cache and the dataset and explains that no refresher runs here to reload it on demand. The node's caches load their datasets at startup. GetKEK and GetCEK throw ManagementExceptions saying the node keeps no such key, because each cache's encryption takes its key from that cache's configuration. These match the interface's documented contract of a ManagementException "when the node keeps none". New using directives cover the persistence, enum, configuration and cache-loader namespaces these signatures need.

Tests should fix the observable answers. GetMaxPort should return 0 with no config file. With a config holding several port-like attributes, including one that does not parse, it should return the largest numeric value. RemovePersistenceOwnershipInfo(null, …) should return false. InvokeDataset on a running cache should throw ManagementException with the dataset name in its message, and GetKEK/GetCEK should always throw. IsPlayGroundInstalled should follow whether bin/playground exists. A round trip of SaveOpenTelemetryConfiguration should leave an otel.ncconf holding the three values. The persistence and bridge members only forward, so checking that they reach their handlers is enough.